The key=value config store in the HotUpdate namespace has several bugs. A "//" anywhere on a line truncates the value, even when it sits before the '=', and in that case parsing throws. Reading a key as int after it was read as float, or the other way round, returns 0 instead of the converted number. Setting a string or bool on a key that was already read as a number keeps the old typed value and its serialization. These lines should parse, convert and save the way users expect.

Right now the line parser checks d.Contains("//") and computes the value length as d.IndexOf("//") - vStartIndex. If the "//" appears before the '=', for example in a key or an earlier segment, that length is negative and Substring throws. I want only a "//" at or after vStartIndex to count as a comment start, so I search from vStartIndex in both the condition and the length. The length can then no longer be negative. A "//" inside the value itself still cuts the value. That stays as it is, because the comment syntax can't tell the two apart.

The typed getters cache their conversion in place by switching vv.t. After GetFloat caches a float, GetInt sees VT.fv, skips the string branch and returns the unset intv. The reverse happens from GetInt to GetFloat. I could reparse strRaw each time, but the cache already holds the number. So I add a branch for the other numeric type: GetInt returns (int)vv.fv, which truncates, and GetFloat returns vv.intv widened. Neither branch changes vv.t, so the first conversion still decides the type.

SetBool and the string setter overwrite strRaw but leave vv.t alone. A key that was read as a number keeps its old typed value, and its type still decides serialization. The new string is never saved. Resetting t to VT.str on overwrite fixes this, and the next typed read reparses the new string. The doc comments that describe the old behaviour need to change with it.

Tests should cover the following:
- A line with "//" before the '=' parses without throwing.
- GetFloat followed by GetInt returns the truncated value.
- GetInt followed by GetFloat returns the int value.
- Setting a string or bool on a numeric key saves the new text.